The shared helpers on `Base` (rounding, `Merge`, `MergeSpace`, `MergeLnbr`) are being reworked. Model code that uses them as bare method groups, or calls them without qualification, stops compiling once they change. The pieces properties that turn meters into whole pieces need to build again and give the same numbers as before: same rounding, and still null when the length is zero or missing.

`Pieces`, `PiecesNeed` and `PiecesUsed` turn `Length.ZeroIsNull()` into a divisor. They compute meters divided by the length times 1000 (120 m at 3000 mm gives 40), then pass the result through `.Pipe(Base.Round)` before casting to `int?`. Passing `Base.Round` as a method group only works while overload resolution finds a single best signature that fits the delegate `Pipe` expects. The rework probably adds an overload or an optional parameter to `Round`, and a method group cannot fill a default argument. So the conversion becomes ambiguous or fails. Writing `m => Base.Round(m)` lets normal call resolution pick the overload and apply any defaults. The sibling model file has the same problem in another form: unqualified `Merge`, `MergeSpace` and `MergeLnbr` calls now need `Base.` in front. That suggests these helpers are probably no longer reached through inheritance. Other call sites in the project still need a look for the same patterns.

The risk is behavioural. I need to confirm that the lambda binds to the same `decimal?` rounding the method group used, not a different overload with other precision or midpoint rules. Nulls must still flow through: a zero or null `Length` short-circuits to null, and a null meters value should stay null. A test should fix 120 m at 3000 mm giving 40, a fractional case near .5, and null results for zero and missing lengths.